The hand-maintained protobuf serializer for the msg types is hard to read and review. Its locals have meaningless names such as num, str, list2 and msg10. Some loops also copy a list reference into a second variable for no reason. When someone checks the write or read path for dpid, name, activity_name, dpname or the repeated item lists, they have to trace each temporary back to the field it holds. I want every local to be named after the field it carries and the pointless aliases gone. The bytes written and the objects read back must stay exactly the same.

Today each Write method copies a field into a local before testing it. For an int field it tests against zero, and for a string field against null and "", before writing the header and value. The locals are named num and str whatever the field is. That holds for dpid and name in the first message, activity_name in dpactivityMsg, dpid and dpname in dpMsg, and dpid in dpWorksMsg. The Read branches do the same: a string is read into str and assigned only if it is not null. The repeated-message paths add more noise. In the write loops, activityitems, dpForGMList and roomWorkInfo are each copied into list2 before the foreach. In the read do/while loops, list2 is declared again on every pass, and the dpactivityMsg loop names the freshly read element msg10.

None of this changes behaviour. list2 is the same reference as the named local it copies, so enumerating or appending through it matches using the original directly. The cost is in reading: a reviewer checking that field 2 really carries name, or that each element goes into the right list, has to map every temporary back by hand. Related serializer code for noticeMsg, getModificationdatasMsg and sharedpMsg is getting the same treatment, so this file should follow the same convention. Locals get the field's own name, the loop element is item, and the sub-item token is token.

So this is a rename and nothing more. Each local takes the name of the property it mirrors. The list2 aliases are dropped, and the foreach and Add calls use the named list. msg10 becomes item. I am not touching the conditions, the field numbers, the wire types or the order of calls. The checks stay exactly as they are: `!= 0`, `!= null` and `!(x == "")`. AppendExtensionData stays the last call in each Write, so unknown fields are still appended after the known ones. I am deliberately leaving the redundant `!(x == "")` form alone. Rewriting it to string.IsNullOrEmpty or similar would look harmless, but it mixes a semantic-looking edit into a pure rename and makes the change harder to verify. The num local for field 2 in dpactivityMsg's writer sits outside the touched area and keeps its name for now.

The only real risk is a name collision. In C#, the case sections of one switch share a single declaration space. A new name such as name, dpname or activity_name inside a case must therefore not clash with a local of the same name in another case of the same Read method. Likewise, item inside the do block must not shadow or duplicate an item declared in an enclosing scope. The old str was already unique per switch, so the new names probably are too, but I still need to check every touched method compiles cleanly. I also need to confirm that activityitems in the dpactivityMsg read path is the list local declared just before the loop, and that it is null-guarded the same way dpForGMList is.

Nothing outside this file depends on these local names, since they are method-internal. Other serializer files may still use the old naming, though, and would be worth aligning in the same pass.

For tests, round-tripping is the right check, and the bytes must match what was written before. A dpid of 300 must still encode as 0x08 0xAC 0x02. A non-empty name must start with header 0x12. Zero, null and "" must produce no bytes for their fields. Negative int32 values must still take ten bytes. Repeated lists must round-trip in order with one element per header. An empty list and a null list must both write nothing. Unknown fields must still come out after the known ones.